The juice manager's bottle animation is held in a field named just `t`. Readers of the bottle coroutine cannot tell what it is. This is one of several scripts with cryptic locals and fields. I want descriptive names so the code reads clearly, with no change to gameplay.

In JuiceManager, `Start` looks up the Bottle child's DOTweenAnimation and stores it in a private field called `t`, then pauses it. `BottleManager` plays it, waits `JuiceComplateTime`, and pauses it again. Nothing is broken, but `t` says nothing about its purpose. It also sits next to `bottleImage`, which is named well. I'll rename the field to `bottleAni` and update its four uses. The `Ani` suffix matches `ani` in other scripts, and `bottle` pairs it with `bottleImage`. The rename covers only these uses. The `Bottle` and `WaterObj` fields and the misspelled `JuiceComplateTime` are out of scope, because they may be referenced from elsewhere.

The same cleanup runs through other scripts. In those, `to1` becomes `drag`, `d1` becomes `upPanelAni`, and `m1`/`m2` become `musicIcon`/`soundIcon`. The field is private, so nothing outside this class should reference it. That is still worth a quick compile check. No behaviour test is needed. A compile plus a manual run confirming the bottle still animates and pauses is enough.